The text form of points, vectors, lines, planes and matrices uses the general "G" format, so it does not follow the library's configured number format. Output such as "[1, 2.5, 3]" looks uneven and can show stray float digits. Every number should follow that one configured format, for readable and comparable text.

Today NumberText.Format formats both double and float with "G" under the invariant culture. Join wraps those strings in brackets, and the geometry types build their ToString on it. "G" prints as many digits as a value needs, so the output is uneven and shows float noise. The library already has a central Library.NumberFormat, and these types should use it. I keep CultureInfo.InvariantCulture so the decimal separator never depends on the machine's locale, and I change only the format string in both overloads. That way every caller of Join picks up the new format at once. I also update the doc comment so its example follows the configured format.

One edge case: Rect2i passes ints to Join, and they probably widen to double. If the configured format is fixed-point, integer rectangles will print with decimals, and I need to decide whether that is acceptable. The new JSON round-trip test compares ToString output for Plane3f and Line3d. Comparing at the configured precision probably makes it tolerant of float noise. A test should pin down the exact text of a small vector and show that the output does not change under a non-invariant culture.